In the overdue-customers report, the count of overdue installments (CuotasVencidas) comes back from MySQL as a decimal rather than a whole number. It should be an integer count, matching the other reports' tallies, so it displays and totals like a count.

The query counts overdue installments with SUM(CASE WHEN DATE(s.vencimiento) < DATE(@p1) THEN 1 ELSE 0 END). MySQL returns DECIMAL for a SUM over integers. The filled DataTable therefore probably types CuotasVencidas as Decimal, and the report treats a count as money-like. The same problem shows up in the sales-by-seller and tasks reports, where SUM over boolean expressions is being wrapped in CAST(... AS SIGNED). I do the same here for consistency.

I could convert the column on the VB side after filling. That would mean rebuilding the column type in the DataTable for every report, so fixing it in SQL is simpler. DeudaVencida and DeudaTotal are amounts and stay decimal. PrimerVencimiento is untouched. A CAST over a NULL sum would stay NULL, but each grouped row has at least one installment, so that should not occur. A test should check that CuotasVencidas arrives as an integer type and counts only installments whose due date is before @p1.